On the name master screen, choosing 編集 does not reliably put the grid into editing. It should take the exclusive lock, make rows editable and show the grid menu. If the lock cannot be had, the screen should go back to 参照 and stay unchanged. The place (BASHO) and structure (KOUZOU) masters also need their search and code inputs locked while editing, so users cannot change the data being edited underneath them.

The routine that switches the screen into edit mode, btnSearchButtonDo, sits in another partial file of Z040_001_MeishoMaster, apart from the toggle and window handlers it belongs with. The routine first awaits exclusionLock. On failure it forces the reference button back to checked, which needs the ToggleButton cast. On success it sets AllowEdit, EnterEditModeIfAllowed and the default record selection, switches KeyboardHookingOption to INHERIT and shows gridMenu. For BASHO it also disables searchArea, clears searchText and rebinds the grid to bashoNmInf. For KOUZOU it disables code. I'm moving it, unchanged, into this file next to the other handlers and adding the System.Windows.Controls.Primitives using for the cast. In the control setup, append.Checked will call it and append.Unchecked will go to AppendToggleButtonOn. I'm keeping the body unchanged rather than splitting it per master, so this stays a relocation plus wiring.

The lock-failure path needs care. Setting reference.IsChecked to true probably unchecks append, which runs AppendToggleButtonOn and also reference_Click. I still need to confirm that handler copes with being called before editing was ever enabled. Because the method is async void, any exception from exclusionLock will not be caught by the caller. Tests should pin down several cases. With the lock granted, the grid must become editable and gridMenu visible. For BASHO, the search text must be cleared, searchArea disabled and the grid bound to bashoNmInf. For KOUZOU, code must be disabled. When the lock is refused, 参照 must be selected again and the grid settings left alone.